Several local variable names in the Panel script are misleading, and this makes the code hard to read. In the water-list loop, `ref_transform` breaks the Polish naming used in the rest of the file. In the block-loading code, `obiekt` names a whole array of prefabs. These names should state what each variable holds, in the project's Polish style, and behaviour must stay exactly as it is.

In the loop over `wodaLista`, each element's transform is taken as a template. It is cloned with `Instantiate` using the same position, rotation, local scale and name. The clone replaces the original in the list, and the original is set active. The variable that holds that transform is called `ref_transform`, an English snake_case name that sits oddly among Polish camelCase names like `instancja`. I will call it `szablon`, because it is the template the clone is copied from. In the level-loading code, `Edytor.MegaTablica()` returns an array of prefabs that is indexed through `Edytor.idLiczba`. Naming that array `obiekt` is confusing, since `refObiekt` right below it is a single spawned transform. I will rename it `prefaby`, which also reads naturally next to the local `prefab` taken from it.

This is a rename only. Each new name has to replace every use of the old one inside its scope, and must not clash with another local there. `szablon` and `prefaby` are new names in these spots, so that should hold. I also want to check that nothing else in those methods still uses the old names. The same clean-up of misleading names is going on in Edytor, AI and Beczka. Because behaviour does not change, the check is that the project compiles and that a level still loads with its water and blocks in the same places.